Reading KIF and KI2 game records goes wrong in two situations. First, when a move like "▲２四銀引成" is written, the reader fails if only one of the silvers that can reach 2四 is able to promote. The qualifier 引 is there because both silvers can reach the square, so the record is valid and should read as 1三→2四 promoted. Second, a "反則勝ち" line should be read as the opponent's illegal move, not the writer's. Both cases appear in real records, which should load correctly.

Today GetCandidates builds the move with the promotion flag taken from the literal's action and yields it only if board.CanMove accepts it. With silvers on 1三 and 3五 and the literal "２四銀引成", only the 1三 silver can promote. So only that move survives as a candidate, and FilterMoves then applies "引" to a single candidate. Judging relative words like 右左直 and 上引寄 against that shrunken set probably breaks the match and gives a format error. It also means a literal with no qualifier, "２四銀成", could wrongly resolve even though two silvers can reach 2四. Those words refer to every same piece that can reach the destination, whatever the promotion. So I keep a source square as a candidate if either the promoting or the non-promoting move is legal, and I state that in the doc comment.

Keeping those candidates means some of them are not playable as written. So ConvertMoveFromLiteral must no longer return candidates[0] blindly. It returns the first candidate that board.CanMove accepts, or null if none does, and the remark changes to "最初の指せる候補". The multipleIsNull check still counts every candidate, so "２四銀成" without 引 becomes ambiguous and should throw.

For special moves, the parser maps 反則勝ち to IllegalMove and sets a flag on LiteralMove for it. Here I flip the colour when that flag is set. In the test, "反則勝ち" on move 2 should come out as Black's IllegalMove, and 入玉勝ち as White's Jishogi. The tests should also check that the silver case gives +1324NG, that it writes back as ▲２四銀引成 in KI2, and that "２四銀成" raises FileFormatException.